Component lookups across the scripts still use the old pattern of passing a type object and casting the result, as in (screenFader)GetComponent(typeof(screenFader)). This is verbose, easy to get wrong, and hard to read, especially where the lookup repeats. We want these lookups written in Unity's type-checked generic form. Behaviour must stay exactly the same: scene transitions, the sound toggles and the challenge list should all work as before.

In the page class, three places (the timed coroutine, the click handler in Update, and the level-loading method) check for a screenFader on the same object. If one is there, they start its SceneEnding coroutine with the scene or level name. Otherwise they call Application.LoadLevel. Each check uses GetComponent(typeof(screenFader)) with an explicit cast, and the name of the component type is written twice per line. The generic GetComponent<screenFader>() returns the same component, already typed, so the casts go away. A missing component still gives null, so the if/else fallback to LoadLevel behaves the same. I'll keep the double lookup as it is rather than cache it in a field, so the change stays purely mechanical.

The same rewrite applies to the Toggle lookups in sound and sound_music, and to the Text and accept_challenge lookups in getChallenge. The other scripts probably need a search for the typeof pattern too. There is little here to test. A quick check that a click or timer still fades when a screenFader is present, and loads directly when it is absent, should be enough.